The level editor settings store and the debug settings store have no tests. Nothing checks that a value set through either one is written to its file and comes back with the same type and value after the file is loaded again. That covers strings, bools, ints, longs too large for an int, and negative floats. A regression here would quietly lose editor layout choices or debug switches between sessions. I want tests that pin this round trip for both stores, without touching the project's real config files and without leaving changed state behind for other tests.

Both stores keep key/value settings in a text file and read them back on load. The level editor config works through LevelEditorConfig.Load with typed getters and setters, and its file seems to be resolved against the current directory. DebugConfig uses a lowercase API (load, setBool, getInt and so on) and keeps debugConfig.txt under Application.persistentDataPath. Several setters take an extra boolean. Probably it decides whether the change is saved at once or held until a later save. That matters for a round-trip test: if I pass false on some writes and let a later plain call save, a reload afterwards checks that the held values were flushed too, not just the last one.

For the editor test I isolate the file by switching the current directory to a fresh temp folder, not by pointing at some configurable path. I haven't confirmed the store exposes such a path. First I load from the empty folder and check that GetInt falls back to the supplied default. Then I set one value of each type. I pick a long of 1L << 40 so an int truncation would show, and a negative fractional float (-1.25f) so sign and formatting both get exercised. After Load, every value must come back equal. The finally block restores the original directory, deletes the temp folder, and reloads. Otherwise the static config would keep the test's values for later tests.

DebugConfig's location is fixed by the data folder, so I can't redirect it. Instead I snapshot the existing file's bytes, or note that it is missing, before writing. Afterwards I put it back exactly, or delete it, and reload. I write ShowComicsAndDialogs as false and read it with a default of true, which proves the stored value wins over the default. Test-only keys use a "test." prefix so they can't collide with real settings.

Both tests need the ni.utils.debug and UnityEngine usings in this file. Other test files are gaining coverage at the same time, but nothing there needs to change for these two. One thing still needs a look: whether these tests might run in parallel with anything else that changes the current directory. If so, that would affect the editor test.